In the maximum storey loads drawing, rebar anchorage results are put on layers named after bars. In the PDF layer list they look like bar layers and cannot be switched on or off apart from real bar output. Anchorages should get their own layers.

The constructor takes the shared floorLoadPlanMembershipLayerBuilder and sets its ElementType to ElementType.Bar. Every layer name built for the anchorage results then carries the bar prefix. AddRebarResults also creates its column memberships with ElementType.Bar before RebarDirections adds values to them by name. The cause is simply the wrong element type. The fix is to use ElementType.RebarAnchorage in both places. They have to change together: if the constructor and the membership call disagree, values added by name land in memberships that were never created. The comment above the constructor assignment still says "Bar", so I should update it too.

Because the builder is shared, the ElementType set here holds only until some other user sets its own. I need to check whether anything else changes it between construction and AddRebarResults. I also need to confirm that ElementType has a RebarAnchorage member and that its name maps to a sensible layer label. A test should check two things: the anchorage layers and memberships are named from RebarAnchorage with no Bar-named layers coming from this class, and the memberships exist before any values are added by name.